When the waiter throws a burger into the bin, it should cost three coins, show a "-3" over the bin, and the waiter should carry on with their next move. At present the bin station has nothing to show that penalty, so binning a burger does not play out as it should.

GameHost sets up GamePlay.ListProductObj as 16 ProductObject stations. Each gets a TypePos from its index (1 soda, 2 recycle bin, 7 and 8 payment, 15 hotdog pan, the rest burger pan), an itemSpines list and a cleared ObjCustomerCurrent. Nothing assigns ProductObject.CoinsMinus, the object the bin shows when coins are taken. The bin logic probably activates or moves that object when a burger is discarded. With it null, that path likely fails before the coins change or the character moves again. I make one blank BonusController named "CoinsMinus" through EngineLoop.Blank and give it to every product. It is one shared object because only the bin uses it, and a copy per station would add fifteen objects that never show. I also extend the station comment to note the "-3".

The test in level 2 serves a burger into station 2. It then checks that GameSetting.Current_Coins reads -3. After that it clicks station 10's StartMoveCharacter, waits, and checks that CharacterObject.Instance.IsMoving is True, so the waiter is not stuck after the penalty.